The call class carries leftover clutter that makes its signal and monitor handling harder to read than it needs to be. The state-change path copies each signal pointer into a throwaway local and then casts the field to the type it already has. The init method wraps each creation in its own block that first nulls the field. Nothing is functionally wrong, but the noise hides the retain-before-callback logic. The code should read plainly, with identical behaviour.

Right now, before the callback, the code copies `activeSignal` into a local `ep` and tests that for null. It then bumps the retain count at byte offset 24 of `ep` and assigns `tempActiveSignal` from the field through a redundant `(pb___sort_PB_SIGNAL *)` cast. `terminatedSignal` gets the same treatment through `ep2`. In `albetecCallInit`, each of `terminatedSignal`, `activeSignal` and `monitor` sits in its own brace block that sets the field to null and then immediately overwrites it with the result of `pbSignalCreate` or `pbMonitorCreate`. The null stores are dead and the blocks add no scope.

I plan to test the fields directly, increment through them, and assign them without a cast. I'll also set each field in one assignment. The local copy would only matter if another thread could change the field between the test and the use. This object probably guards that state with `monitor`, though I still need to confirm the call path holds it here. The retained temporaries stay, so both signals still outlive a dispose that happens inside the handler, as the comment says. The order of creation in init stays the same: terminated, then active, then the monitor.

The same pattern shows up in the file reader and writer `pushEnded` methods and in the redundant `void*` casts in `NativeMethods`, so I'm cleaning those the same way. For tests, I want to check that a state change still reaches the callback while both signals are retained. Disposing inside the handler must not free them early. A freshly initialised call should have non-null signals and monitor, `nativeCall` null, and state `Idle`.